On the final level, walking through the Paprika trigger zone on the way to the final boss stops the final boss from spawning. Both fights should happen: Paprika when the player enters its zone, and the final boss afterwards, so the level can be finished.

The Player holds a separate `bossSpawnerPaprika` alongside `bossSpawner`, and Paprika's zone is a GameObject named `boss_spawn_trigger_paprika`. When the player walks right past that zone, Paprika appears but the final boss never does. My guess is that the player's trigger handling treats the two zones as one, with a shared "already spawned" flag or an early return after the Paprika branch. That would use up the single chance to reach the final spawner.

I want each trigger tracked separately, so that each spawner fires once on its own, rather than adding special cases in the level layout. The fallback to the tagged spawner when `bossSpawner` is unset still has to work. The test builds "final", attaches a Paprika spawner, places its trigger at x=5, holds D for 120 frames, and asserts that both "Paprika(Clone)" and "FinalBoss(Clone)" exist.